A FadeEvent whose completion callback calls Start on the same event again, or schedules another event, does not behave reliably. Starting an event from inside the per-frame update can disturb the iteration over the running events. A restarted event should run its full duration again, not finish at once because of time left from the previous run. Looping and chained fades need to work so that timed sequences can be built on them. The button-tap and drag-confinement behaviour should also gain test coverage.

The manager's Update sets isUpdating, then loops with foreach over listFadeEvents and ticks each event with Time.deltaTime. Removals asked for during that loop go to removeQueues and are handled after it. AddEvent adds to the list straight away, so a completion callback that starts an event (ScheduleOnce from inside a callback, or loop.Start() from its own callback) changes the list while foreach is walking it, and the enumerator throws. I will have Update iterate over listFadeEvents.ToArray(). A snapshot is simpler than adding a second deferred queue for additions. A newly started event then first ticks on the next frame, and I will update the comments on removeQueues and AddEvent to say so. Start also never resets currentTime. A finished event that is started again would probably keep its old elapsed time and complete on its first tick, so Start will set currentTime to 0 before it sets active. The early return when the event is already active stays as it is.

There is an edge case to watch. An event that completes probably queues its own removal, and its callback can then re-add it in the same frame. I still need to check that draining removeQueues after the loop does not drop the event that was just restarted.

The new test starts a 0.25s loop whose callback restarts it once, plus a ScheduleOnce that schedules another 0.25s event. After 0.27s only one "loop" has fired. After another 0.25s the result is "loop", "loop", "chained". In the same file I am pinning a button tap after a short wait, which gives a third click and leaves the up sprite. I am also pinning drag confinement: a test subclass exposes ClearNotOutScreen, and after the next OnPostTouchOver the object clamps to (100, -50, 0) inside the Rect(-100, -50, 200, 100).